The BLL report methods catch the output-type value from ZipTable in a throwaway local called `p`. That name says nothing about its content and breaks the project's prefix naming convention. Give it a meaningful, convention-following name everywhere it appears, with no change in behaviour.

In getBenHolding the local `string p` exists only to receive the out argument of bllRowMapper.ZipTable. It is never read afterwards, and the method just returns the clsZipFile. The same pattern recurs across the other BLL report methods: GetDpName, GetEarlypayIn, GetPledgeDetails, getTransfers, GetChequesDishonour, GetVarMarginDetails and getPoolDetails. The name `p` does not say what the value is. It also clashes with the local-prefix style used nearby, such as lcPassword and ldtClients.

I am renaming it to lcOutputType, which says what ZipTable reports and fits the `lc` prefix for local strings. A C# discard (`out _`) would also be possible, but I am not sure the project's language version allows it. A named local also keeps the value easy to inspect later. The rename should touch only the declaration and the out argument. The query text, parameters, table name and return value stay exactly as they are, so nothing new needs testing beyond confirming that the project still compiles.